When the app is installed in a folder that a normal user can't write to, startup should still load and show the TV and radio channels instead of failing. Today that case is not exercised by the tests, so a regression in it would go unnoticed.

The startup test calls App.Start on a fresh folder from App.Folder(). That folder is fully writable, so any code that rewrites tv.list or radio.list at startup succeeds silently. An install directory behaves differently. I need to check the startup and list-saving code for writes that would throw when the lists can't be written. I'll make the test reproduce that situation. The assertions on lstChannels and lstRadio stay as they are.

Simply clearing the write bits probably isn't enough, because a test running as root ignores them. Setting the immutable flag with chattr +i blocks writes for every user. It probably needs elevated rights itself. I wrap App.Start in try/finally so chattr -i always runs and the folder can still be cleaned up afterwards. The two paths are joined into one argument string, which assumes App.Folder() returns a path without spaces.